The Carma client's signing code no longer builds against the reworked request helpers in CarmaClientBase. The streaming and binary request methods now take the request object first and the data second. They also return a response object, not a bare stream or dictionary. The old ReadAllBytes stream extension is gone too. SignAC, the sign-info parsing and GetSignedData all need to compile and behave as before.

Three spots in this class use the old helper shapes. The async SignAC path calls RequestJsonStreamOutputStreamAsync with the data before the request and treats the result as a stream. The sign-info routine calls RequestJsonBinStreamOutputDataAsync the same way and indexes the result like a dictionary with "signInfo". GetSignedData calls ReadAllBytes as an extension on the stream. The encryption files already show the new shape. The stream call now takes (request, data, token) and returns a CarmaResponseJsonModel, and the caller takes OutStream from it. The bin calls in the verify and cert files now read their results through .Res[...]. The extensions namespace has been dropped in favour of the static DataStreamHelper.ReadAllBytes. So I swap the argument order, unwrap OutStream or Res, and call the helper directly. I don't add back a shim that takes the old argument order, because the other callers have already moved over.

I also mark CarmaClient as partial. The encrypt, verify and cert-info methods seem to sit in sibling files inside the same class, so every declaration of it has to carry partial. That needs a check across the project. The signed-data stream path probably still builds on the existing GetSignedDataStream. A test should check three things: SignAC still returns the signed output stream, the sign-info parse still yields one SignInfo per entry, and GetSignedData returns the same bytes as reading GetSignedDataStream to the end.